Clicking an external link in the HTML view opens the address in upper case. Any site with case-sensitive paths or query strings then gets the wrong address. Clicking an in-page anchor such as "#16" is handled as a Bible verse reference and raises a Bible navigation event. External links should open exactly as written, and anchors should not be treated as verses.

The click handler upper-cases and trims e.URL into url, and every later test compares against that value. The external-link branch then calls GeneralTools.InternetRun on url with "LINK:" replaced by "http:", so the real address is sent upper-cased. The comment above the upper-casing already says that branch reads e.URL to keep the case, but the code does not. I will have that branch take e.URL.Trim() and do the same "LINK:" to "http:" replace, and fix both comments to match. I am not lowering the whole url: the other tests rely on upper case. One catch is that Replace is case-sensitive. Before, upper-casing meant a lower-case "link:" prefix was always caught. Now it will not be, so I need to check how these links are written in the content.

The second issue is in the verse check. It passes when "+" is absent or before index 17, and "|" is absent or at index 0. "#16" contains neither character, so it reaches VerseParse and an OnClickLink event fires with HTMLTabPageType.Bible. Adding a check that url does not start with "#" keeps anchors out. Putting that check inside VerseParse would be worse, because the event would still fire. The navigation test should call Navigate("#16") and assert that the list of raised link events is unchanged. I cannot easily test the external-link case, because InternetRun launches a browser.